The formula value-type enumeration is being reduced to a few canonical members, and this formula file still uses the old "Empty" member in its early exits for too few parameters. It should use the canonical names so it compiles and matches the rest of the formulas.

Today, when a formula here gets fewer parameters than it expects, it sets CurrentValue to an empty string and ValueType to CreValueType.Empty, then returns. Across the formulas, the scattered spellings for "no particular type" are being folded into CreValueType.Unknown. These include Empty, TYPE_EMPTY, OTHER, TYPE_OTHER, NUL, None and noneType. InitValue already resets to Unknown, and the "returns zero if no value" check elsewhere now compares against Unknown. So these two early exits should report Unknown too, which keeps them the same as a freshly initialised value. I keep the empty-string result unchanged.

I also add an alias that binds Selection to the asymmetric Selection type. The plain name probably becomes ambiguous once the other using directives are in place, and a sibling formula file gets the same alias. A test should pin down that a call with too few parameters yields an empty string with ValueType Unknown.